In the carnival RC car mini-game, the incline ramp button stops working once the player pops more than ten balloons. The button is still drawn while the player is inside the trigger, but clicking it does nothing, so a player who pops an extra balloon cannot finish the game. Popping at least ten balloons should be enough to summon the ramp, however many are popped beyond that. The mini-game test should cover this case.

Today `RcCarInclineTrigger` only acts on a button click when `m_BalloonPopCount == 10`. Its comment says the button does nothing before ten pops, so the intent is a minimum. The exact-equality check also shuts the player out as soon as an eleventh balloon is popped. I am changing the comparison to `>= 10`. That keeps the "no ramp before ten" rule and stops an overshoot from soft-locking the game. I could instead cap or stop the counter at ten, but that would change what the count means, and any code that reads it would need a look. Fixing the condition where the decision is made is the smaller change.

The existing test in `MiniGameTests` builds exactly ten balloons, so it never reaches the overshoot case. I'm raising the array to eleven and sizing the creation loop from `balloons.Length`, so the count lives in one place. The flow stays the same: pop everything, then enter the incline trigger and click the button. The test should pin down that the ramp still appears after eleven pops. I'm also updating the comment at that step to say eleven balloons were popped.